The parameter connection object's accessors have single-letter names (a, A, b, B). A reader cannot tell that one sets or reads an expression and another reads the numeric value, so the dialog and fragment code that fills connector parameters is hard to follow. Its members should carry descriptive names, and every caller should keep working as it does now.

In this dialog each parameter entry (im, im1, im3, im4, im2, im11) is built. When the frame holds an expression string such as ceo, cep, ceR, cer, cND or cmJ, the code passes it through the member a(string). That is clearly a setter for the expression. Elsewhere, a() with no argument returns it, b() returns the text, A() returns the name and B() returns the real value. Because the letters differ only by case and arguments, a mistake like calling A where B was meant would compile without complaint.

I am renaming the members rather than adding wrapper methods next to them, so that only one name exists for each thing. The expression setter becomes SetExpression, and the getters become GetExpression, GetText, GetName and GetValue. A.A(double) is still used as a value setter in the fragment code, and I leave it alone here. Behaviour must not change: the empty-string checks and the precedence of expression over text over real value stay as they are. All other callers need updating too, including the fragment builders and the connector writer. The compiler will flag any that are missed. The existing tests should pass unchanged.